On the brewing page, the repair key should open the shared NewDelivery page with the pot's repair data. It should list the whetstones the repair costs, preview the pot's durability, repair the pot on a held submit, and reopen the brewing page when closed. Today the NewDelivery page that the harness builds knows only the plain repair and delivery bridges. The pot's repair has no bridge to go through, and the list rows and the form's own row are not fully wired. A `brewingpage repair` scenario is wanted so this flow can be run and checked like the other pages.

The page builder creates the NewDelivery page. It fills the view model and sets the list's item prefab. Each cell in that prefab gets a FancyScrollItemUIView and a NewDeliveryListItemUIViewModel, but they are filled separately, so nothing links the view model to its view. The builder then puts a Bridges child with a NewDeliveryUIBridgeManager on the page. Under it sit a "Repair" ManagementUISystemBridge with localized prompt strings and a "Delivery" DeliveryUISystemBridge. That covers the repair and delivery scenarios that already exist. The brewing page's OpenManagementUI, though, hands the pot's repair to the bridge manager, and that probably resolves to a BrewingPotManagementUISystemBridge. The page has none, so the repair has nowhere to land.

First I add a "Pot" child under the same manager with a BrewingPotManagementUISystemBridge. It is filled like the repair bridge, and I copy the failure, auto-fill, clear, submit and close prompt strings from the repair bridge instead of registering new localization keys. The pot repair is the same kind of screen, so the same texts fit. Copying also keeps the two bridges from drifting apart if the texts change. A brand-new page prefab just for the pot would duplicate the whole build for no gain.

The rows are the second part. The repair scenario asserts on row text such as "Whetstone 0/3" and on the preview. Those rows probably need their view model bound to its view, which the model keeps in an auto-property backing field named "<_view>k__BackingField". So I add the view model through UIJobs.Add and set that field to the FancyScrollItemUIView filled just before it. The counters inside a cell are AdjustCounterUIView components, and they are only built through Fill. I fill every one in the cell's children, including inactive ones, so the adjustments render.

The input form has its own row, which it stores in _dedicatedItemViewModel. Its current object does not match the list rows' shape. I destroy that object and build a "DedicatedItem" child on the form with the same view-plus-view-model pair, then point the form's field at the new model. Destroying it matters, because otherwise a half-wired model would stay in the hierarchy. After that I fill every AdjustCounterUIView on the page, again including inactive children. Counters inside the form sit outside the item prefab, so the per-cell pass does not reach them.

Around this, the brewing scenario's Setup takes a repair flag. When it is set, Setup builds this page under the UI.NewDelivery action map and sets up the pot's repair data. BrewingJob.Setup and Build accept a repairPage and register it as the "NewDelivery" template on the DefaultUI root, next to BrewingPage. Besides the new pot bridge, the existing repair and delivery scenarios now get rows carrying their view, the form's rebuilt row and filled counters, which should help them too. Those scenarios still need a run.

The test runs `brewingpage repair` with the keys r, two right arrows, a held enter of 1.2, waits and escape. On r it should show the repair page open, the brewing page closed and input paused, with rows "Whetstone 0/3" and a preview of "Basement pot | 400 / 1000 | + 0". After the held submit the rows should read "Whetstone 0/1" and the preview 460 / 1000. It should end with durability 460, one whetstone left, the brewing page open again, the repair page closed and input unpaused.